The table tests never play a 7-card Stud hand end to end, so nothing guards the Stud flow from antes through to the showdown. I want a covered hand of Stud at pot limit with an ante, one human and one bot. It should check that the lowest up card makes the bring-in, and that the other player's down cards stay hidden while the up cards show. It should also check that the pot goes to the best seven-card hand by the evaluator, with both seats then showing the server's stacks. Without this, a Stud regression would only be caught by hand.

The existing table tests drive the client through `RunUntil`, tapping check or call as buttons appear, and at the end compare the seats against the server with `SeatsShowServer`. None of them exercise 7-card Stud, which has its own rules. Each seat gets up and down cards, a bring-in decided by the lowest up card, and seven cards with no board at the showdown. I am adding a Stud hand to the showdown in the same style as the hold'em ones. Other files probably need work too: the server's Stud dealing and bring-in, and the client's seat display of up cards versus hidden ones.

The plan is to add the table with `gameType` "7Stud", "Pot Limit", one bot sitter and an ante of 5. I set `Pace` to 12 to speed the hand, then put it back to 100 at the end. While the hand runs, I watch both seats for `model_action == "BringIn"` and record who brought it in and the two third cards shown. Once my seat shows seven cards and check is offered, I snapshot both seats' `Hole` under the state lock, along with what the client shows for the bot, the pot as the sum of `Committed`, and my chips. I snapshot there instead of at the end because hole cards may be cleared once the hand ends. The loop ends when my seat is no longer `InHand`.

The assertions need care. For the bring-in I order cards by `HandEvaluator.Rank` times 4 plus the suit index in "cdhs". That makes aces high and clubs the lowest on a tie, and I have to confirm the server uses the same order. The bot's shown cards should be two "-", then its four up cards (hole indices 2 through 5), then a final "-" for the seventh card dealt down. The payout compares `HandEvaluator.Best` scores over seven cards with an empty board. I use the evaluator itself instead of re-deriving hand ranks.

The tie case is the subtle one. On a split, I assume the odd chip goes to the non-dealer, and that needs checking against the server's split rule. I also need to confirm that the snapshot's `Chips` is taken after antes and bets on the final street are committed. With check-or-call play, nothing more should be committed after the seventh card, which makes `start + pot` correct for a win. Finally, the test runs `SeatsShowServer` to pin both displayed stacks to the server's.